In the view-model code, loop variables over ExpandedSections use cryptic names like vS and s, and this pattern repeats across the photo log view models. Readers have to stop and work out what each variable holds. The loops should use descriptive names, and their behaviour must stay exactly the same.

Two loops walk ExpandedSections and name the element vS in one and s in the other. The first loop, after RefreshBrowsePhotos, appends FilteredCaptures to _reviewCaptures for each section that is filtered in and populated. The other loop, inside RefreshBrowsePhotos, calls RefreshFilteredPhotos on those same sections. The names carry no meaning. In the same sweep, sibling view models are losing names like up, phot and VPCI, so I want one consistent name here too: section, which matches what ExpandedSections holds.

This is a pure rename with nothing to decide on behaviour. I keep the IsFilteredIn and IsPopulated checks as they are, and I keep the order: refresh first, then collect. The rename is scoped to each foreach block, but it would still clash with an enclosing local called section. I will still check that no field or outer local shares that name. No new test is needed, but the existing review and browse tests should pass unchanged.